The IFUI widget wrapper cannot tween its own scale or position. The role skill, extra skill, talent and wing windows being brought up expect to animate widgets this way, with a finish callback and a tween style. Without it they cannot be built or shown.

Right now the wrapper only lets callers set LocalPosition directly and fetch components from mObj through GetComponent<T>. There is no animation entry point. The windows need something like TweenScale(to, duration, delay, onFinish, arg, style) and TweenPosition with the same shape. I want to add both as thin methods on the wrapper rather than have every window reach into NGUI tweeners itself. Each method hands the wrapper's transform to FUITool.UIAnimation at index 0 with the callback and its argument. It then sets the UITweener's style, so looping and ping-pong come from the caller.

The risky case is GetComponent<UITweener>() returning null when UIAnimation leaves no tweener on mObj. I still need to check that it always attaches one. As written, neither method uses the target, duration or delay it receives, so whether the tween reaches `to` needs a look. A test should call each method on a widget and check three things: a UITweener exists afterwards, its style matches the argument, and onFinish fires with arg.